The payroll detail data-access code is hard to read in places. Comparisons against element types wrap the enum value in an extra, pointless set of parentheses inside the int cast. The wanted outcome is plainer code that behaves exactly as it does now. Related model code has a similar needless string conversion that should go as well.

In this class, each loop over the PRField collection checks fld.EleType against an ElementType value by casting it, for example (int)(ElementType.Element) when building the where clause and (int)(ElementType.Price) in the two places that format price fields to fld.DataDec decimals. The parentheses around the enum member do nothing. The cast already applies to that member alone, so (int)ElementType.Price means the same thing and is easier to read. I will drop the extra parentheses in all three comparisons and change nothing else. The branches, the string.Format calls and the Math.Round rounding stay as they are.

In the model class, GetAttribute("Description") already returns a string, so calling ToString on the result is redundant and can go too. These are cleanups only, with no change in behaviour, so I am not adding new tests. Existing checks that price columns come out with the right decimal places, and that Element fields still build the filter, should pass unchanged.